For void and refund transactions, the bank app sends receipt messages before its final answer. Today the caller gets back the first message read, which is often a receipt and not the result. The caller should get the final answer, so that the transaction outcome is reported correctly.

For CMD_VOID and CMD_REFUND, the caller uses WaitRcpsAndPrintbyretunresponse. That method loops and calls bank_serv.GetAnswer() each time. Receipts are printed as they arrive. But it stores the message in firstarr only when i == 0, so the first message read is what gets returned. When the bank app sends a receipt first, the caller treats a receipt as the transaction result. The final answer is the message with 132 at byte 9, and the loop already checks arr2[9] == 132 right after this assignment. I plan to key the capture on that same test, so firstarr holds the final answer rather than whatever came first.

Keeping i == 0 and post-checking byte 9 in the caller would not help, because by then the real answer has already been discarded. One edge case needs a look: if no 132 message ever arrives, firstarr probably stays null. The caller's handling of null needs checking. I also want to confirm that GetAnswer always returns at least 10 bytes, since arr2[9] is read before anything else. The comment at the call site should be updated to match. A test should feed a receipt and then a 132 answer, and check that the 132 message is returned and the receipt is printed.